The complex-event launcher still treats one-shot timelines by the old "None" timeline type. The timeline types are being renamed project-wide, and the simple, run-once kind is now called Simple. Complex events need to follow the new names: a Simple or Single timeline should still record its first launch time once and block later events in the same unique group.

Today ComplexEventManager checks `BonusAndSaleTimeLine.Types.None || Types.Single` in two places. The first is the guard that stops an event from starting when another event in the same `UniqueGroupID` has a one-shot timeline. The second decides whether to write `SingleStartActionsLaunchTimes[e.ID]`, and it only writes when the key is missing. The enums across the project are being renamed, and `SaleActionsManager` makes the same `None` to `Simple` swap in its launch and block logic, so this file has to match it. The behaviour must not change: only the name of the member changes. I also drop the `Constructor.People.States` and `Constructor.Satellites` usings. Nothing in this file probably depends on them, but that is worth a build to confirm.

An easy mistake is to map `None` onto some other "no timeline" member. Both comparisons must go to the same member that `SaleActionsManager` uses, or complex events and sale actions will disagree about which items are one-shot. A test should create two complex events in the same group, one of them with a Simple timeline. It should assert that the launch time is recorded once, never overwritten, and that the second event stays blocked.